The game data has no typed model for the entries in GameData.characters, the templates of hero classes and mobs. Their base stats, per-level growth and stat coefficients cannot be read as typed fields, and each screen has to work out for itself which sect name to show and which main-stat icon goes with a class. This is needed now because the new skill and battle code read character templates. The sect display name and the main-stat icon should be answered in one place. The icon must follow the same sect split that CharacterScript.MainStat uses.

Today the file ends with CharacterCoefficientBonus, which holds coefficient bonuses such as base_attack_speed. Nothing models a whole character template. The skill definitions and skill effects that are being added beside it, and the battle card code, need a typed template for each entry of GameData.characters. So I am adding a plain data class in the same style as SkillData: public fields named exactly like the data keys, so the JSON maps straight onto them. That means keeping the data's own spellings, such as physical_defense_perlevel next to health_per_level, and lighting_resist_perlevel, even though they are uneven. Renaming them for neatness would break deserialisation.

There are two pieces of derived data. The first is a display name for the sect. I switch on character_class and return the GameText constants that exist for nine sects. Con Lon has no constant I can rely on, so for now it returns the literal "Côn Lôn". That is worth checking later against GameText. For any other value, meaning mobs and bosses, it falls back to characterName when that is set and otherwise to name. That gives followers and named bosses a sensible label, and an empty characterName still shows something.

The second piece is the main-stat icon. CharacterScript.MainStat already decides which stat drives each sect, and the icon has to agree with it, or the sheet will show one stat while the game scales another. The grouping is energy for CAI_BANG and VO_DANG, strength for THIEU_LAM, NGA_MY, NGU_DOC and THIEN_NHAN, and dexterity for everything else. Everything else includes DUONG_MON, THIEN_VUONG, THUY_YEN, CON_LON and every mob. I still need to confirm these groups against MainStat itself rather than trust memory.

Another option was to put both answers on SkillData.SkillClass's CharacterClass enum and map through it. But the character template only carries the raw string, and mobs have class values that the enum does not cover. Switching on the string keeps the fallback for unknown classes simple: the name, or the dexterity icon. I am exposing both as read-only properties named GetClassDescription and GetIconStat, because callers probably already read them as properties.

Tests should check these cases. Each of the ten sect strings returns its GameText name, or "Côn Lôn" for CON_LON. An unknown class with a non-empty characterName returns characterName, and with a null or empty one returns name. Each sect lands in the right icon group, and a mob with an unknown class gets "icon_stat_dexterity". A round-trip test that loads a character entry from the JSON should also confirm that the fields with odd spellings fill in.